The shared file-system utility class is named RenneNor. The name is unclear and says nothing about what the class does. Anyone reading the file consolidation monitor, the text log views or the legacy template migration has to look it up before they understand a call to it. It should get a descriptive name so that call sites for path tag stripping, directory sizing, UNC path normalisation, app-data paths and Explorer launching read naturally. Behaviour must not change.

The consolidation monitor calls RenneNor in three places. It calls RemoveTags to strip tags from the output directory, which gives the key for targetResultItem. It calls GetDirectorySize on each source directory. It calls GetDirectorySize again, with the true flag, on the stripped output directory to total the target. The views use RenneNor.UserApplicationDataPath to build the column-layout XML path and RenneNor.Explore to open a log's folder. Several MaskCfg constructors pass legacy paths through RenneNor.GetGenericUncPath, some by way of the IO namespace prefix. None of these calls is wrong. The only problem is the name, which makes every one of these places harder to read.

I will rename the class to FileSystemHelper and keep every member name and signature the same. The change at each call site is then a plain identifier swap, and the arguments, the rActualOutputDirectory keying and the Size assignments stay exactly as they are. I prefer a straight rename to splitting the helpers into separate classes, because a split would touch more code for no gain in behaviour. The IO.-qualified calls must keep resolving, so the class should probably stay in the same namespace. More files reference the old name than the ones I have open, so I will search the whole solution for remaining uses, or rely on the compiler to find them. A successful build is most of the check. Beyond that, existing tests for consolidation sizes and UNC-path migration should pass unchanged.